Some doc comments in the Drx utilities say where the code came from, for example "after the Brx family's BrxUtil.makeTransparentBitmapButton" or "after the Brx family's copy". Readers of this library do not need those origin notes. The comments should describe only what each method does and who calls it.

Two summaries in this namespace carry origin notes that point at the Brx family. One is on makeTransparentBitmapButton, which makes a button's image transparent in the colour of a given pixel. The other is on isValidElementId, which treats a null id as invalid, the same as the host's invalid-id marker. The references tell a reader nothing about behaviour. They also tie these docs to another code family, which may change or be renamed. I keep the useful part of each comment: that the floor area dialog calls makeTransparentBitmapButton, and that a null id counts like the host's invalid marker. I drop only the attribution.

This is a comment-only edit, so signatures and behaviour stay as they are and no test needs to change. Other files probably carry similar "after the Brx family" notes. I should search the project for that phrase and treat them the same way, so the docs stay consistent.